In DatePickerPage, the field that holds the training plan record is called _r, and the constructor parameter is called r. These names don't say what they hold, so the page is harder to read and maintain. Rename both to descriptive names, and keep the page's behaviour exactly as it is.

DatePickerPage takes an optional TrainingPlanRecord and stores it in the private field _r. In OnAppearing, if the BindingContext is a DatePickerViewModel and _r is not null, it assigns the record to vm.PlanRecord and then sets vm.IsEdit to true. When the record is null, the shared view model keeps its previous state. The only problem is readability: single-letter names give no hint that this is the plan record for the page. So I'll rename the field to _planRecord and the parameter to planRecord, which matches the view model's PlanRecord property.

This is a rename and nothing more. The null default, the null check, and the order of setting PlanRecord before IsEdit all stay the same. Because the field is private, nothing outside this class can be affected. Callers are probably all positional and need no change, but any caller that uses the named argument "r:" would break, so I should search for that. Existing tests should pass unchanged. No new test is needed beyond confirming that edit mode still receives the record.